The shop screen and several other screens no longer compile because the protocol's reward type is now declared inside a namespace. Every place that receives, stores or builds reward info, including opening a chest in the shop, must refer to the protocol type so the project builds and rewards display as before.

Today `NewShop` names the reward type bare, as `RewardInfo`, in two places. One is the parameter of `ShowOpenBoxReward`. The other is the local in the `SC_OPEN_REFRESHK_BOX` branch, which reads `((ShopDataReflctive)para).Rewardinfo`. The protobuf message classes are now declared inside `CSProtoData`, so the bare name no longer resolves here. It could also clash with another type of the same name, which still needs a look. I'm writing `CSProtoData.RewardInfo` out in full rather than adding a using directive. Pulling the whole namespace into these MonoBehaviours could bring in other message names that collide with existing game types, and the explicit name shows which type is meant.

The types must agree across files. `ShopDataReflctive.Rewardinfo` and its backing field move to the same type. So do `DrawDataReflctive`, `TianTiFightWin.SetData`, `BeachHeadWin.SetRewardItems`, `RecvAward.SetData` and the reward object that `LogisticBaseUI` constructs. Otherwise the assignments and calls fail to compile. `ShowOpenBoxReward` ignores `rewardInfo` and only redraws the chest card whose name matches the id, so the change there is type-only. A check should confirm the project builds and that opening a chest still shows the matching card.